Go/No-Go total accuracy is inflated today. Correct rejections get counted twice, once inside the correct-collectible total and again on their own, so ten trials with seven correct, two of them correct rejections, score 0.9 instead of 0.7. Accuracy should count only hits plus correct rejections over all collectible trials.

CalculateTotalAccuracy returns zero when TotalCollectibleTrials is not positive. Otherwise it divides TotalCorrectCollectibles plus TotalCorrectRejections by TotalCollectibleTrials. TotalCorrectCollectibles already includes the correct rejections, the timed-out correct trials, so they get counted twice. The doc comment's own example makes this plain: (7 + 2) / 10 = 0.9. The fix is to count TotalHits in place of TotalCorrectCollectibles. Hits and correct rejections don't overlap, and together they make up the correct trials.

Subtracting rejections from the correct total would also work, but using hits states the intent directly. I'll keep the zero-trial guard as it is. I'll rewrite the doc comment so its example becomes 5 hits plus 2 rejections, giving 0.7, and drop the stale comment about true positives. The end-to-end test should pin TotalAccuracy per stage in the Battery data. The assessment has a hit, a correct rejection, a false alarm and a miss, so it should come out at 0.5.